Successful SEP gateway payments are not confirmed properly on return to the site. Verification does not send what the gateway expects, and a successful invoice-status update is reported as "مشکل در به روز رسانی سند - 17". Paid invoices should verify and update without that false error.

On the SEP callback branch, the controller calls SepPaymentService.Verify with Token and ResNum. The gateway's verify step probably wants the terminal id and the reference number the gateway assigned, which come back in the posted form as TerminalId and RefNum, so I read those from Request.Form. The reservation number stays ours for finding the invoice. I should confirm Verify's parameter order matches terminal first, reference second. A missing form field yields an empty string, and I expect Verify to return a negative result for it rather than throw.

The second fault is in the status check after UpdateInvoiceStatus with MoveToValidateTrace. The code treats paymentStatus as a boolean through Types.ToBool. The returned value is probably an error message that is empty on success, so an empty string converts to false and every success becomes error 17. I test for a non-empty string instead. A test should post TerminalId and RefNum and check that a clean update produces no error text.